On devices set to a locale that uses a comma as the decimal separator, such as German, the dot-decimal numbers in a book's XML config and in its custom-button JSON can be misread or rejected, so buttons land in the wrong place or fail to appear. Separately, XMLTest only pairs a page's marker with its index when page_index comes before marker_id, so reordered pages are read wrongly. Button placement should not depend on the device's locale, and pages should be read in page_index order whatever the order of their children. Both need regression tests.

VXMLParse reads x, z and scale with float.Parse, and VJsonParse reads btn_x and btn_y the same way after ToString. Both use the current culture. Under de-DE a string like "0.4" is not read as four tenths: it either throws or is taken as a different value. Passing CultureInfo.InvariantCulture fixes the XML side. For the JSON I use Convert.ToSingle with the invariant culture rather than parsing the ToString result, because MiniJSON may give a number or a string, and this handles both. In XMLTest the marker and index pair is stored inside the loop over a page's children, as soon as marker_id is read. Moving the store after that loop makes the order of page_index and marker_id irrelevant.

The locale test switches CurrentCulture to de-DE and puts the old culture back in a finally block, so a failure cannot leak the locale into other tests. It loads a book, writes a customBtn JSON for page 2 with btn_y "0.4", and views page 2. It then toggles offline and back online and steps the engine, probably so the buttons are rebuilt from the files. It checks the positions of videovideo2, which comes from the XML, and linksc1, which comes from the JSON, against the same values a dot-decimal locale would give. I call NoScriptErrors after the culture is restored.

The XMLTest test builds a document with two pages. One lists marker_id first, and the other lists page_index first and has an extra unrelated child. It calls the private ReadPages through reflection with BindingFlags.NonPublic | BindingFlags.Instance and checks that the file names in markerPaths come out as a.jpg then b.jpg. This confirms both the ordering by page_index and that either child order works. The test file needs System.Reflection and System.Xml.